The reforge cost lookup is out of step with how items are valued now. Material value has become a fractional number, so storing it as a whole number throws precision away. The log note for untiered items also sends players to an old config file name instead of the current one. Reforge prices should keep full precision, and the note should point to the right file.

This code asks RecipeBook.Valuation for the item's tier and for its material value. It then feeds that value, together with the item tier from Reforge.ItemTier, the item's level and its Epic Loot rarity, into Reforge.Cost. The material value is held in a long. The valuation tests compare Value results to six decimal places, and the unit-hours function returns doubles, so Value probably returns a double now. A long local would either fail to compile or cut off the fraction before the cost math runs. Rounding here is not an option. The right fix is to keep materials as a double and let Reforge.Cost accept it, which means checking that Cost's signature takes a double.

The unknown-tier log line still tells players to edit itemtiers.yml. The config has moved to YAML files, and the echo-level note now names weapons.yaml. The tier data presumably lives in items.yaml, so this message should say that. Edge cases to keep: an item with no tier still logs once through ReportedUnknown and is priced at Wallet.Tier. A test for Reforge.Cost should confirm that a fractional material value gives the expected price.